The client controls call connector methods under old names, such as GetObjectGuid, GetBaseObjectName, GetChildDatabaseObjectsAsync and GetServerObjectAsync. Those names no longer match the connector's current API. The controls need to call the connector methods by their current names so the client builds and keeps working as before.

In this control, the filter that looks up a saved grid layout builds its ObjectGuid comparison from ConnectorDataTable.Connector.GetObjectGuid(ConnectorDataTable.ObjectName). The connector API uses new names across the client. GetObjectGuid becomes GetDatabaseObjectGUID, GetBaseObjectName becomes GetDatabaseObjectBaseName, GetChildDatabaseObjectsAsync becomes GetObjectChildDatabaseObjects, and GetServerObjectAsync becomes GetObjectInfo. Each call site has to follow, so I switch this one to GetDatabaseObjectGUID. I leave the Type and display-name comparisons and the WaitReadAsync call as they are.

I am not adding a compatibility shim with the old names. The aim is to match the current API, and the sibling controls are switching their calls the same way. I assume the renamed method returns the same GUID for the object name, but I still need to check that. A filter value that changes quietly would make saved layouts stop matching. Further files probably need the same renames. A build, plus loading a grid that has a saved layout, should confirm the lookup still finds it.